Misspelled and misleading identifiers are scattered across the codebase. Examples are a width variable called bunnyWidth in the level number classes, IsFrick, heigthOfButton, buttonHight and aldreadyChecked. They make the code harder to read and search. The goal is to rename them to correct, descriptive names with no change in behaviour.

In LevelSmallNumber, the block that builds numberString when it is null computes a local named bunnyWidth. It is (valNumberWidth + valSpace) * valNumberColumn, the full width of the digit sprite row. That value then feeds the Rect for NumberString. "Bunny" says nothing about what the value is, and the comment next to it already calls it the width of the whole sprite. I'll rename it to totalWidth, which matches that comment. The arithmetic and the rect offsets stay exactly as they are: label width, plus 2f*ratioHeight vertically, and no spacing.

The same bunnyWidth local appears in LevelNumber, so it gets the same rename there. That keeps the two classes consistent. The other spelling fixes across the project belong to the same cleanup. IsFrick becomes IsFlick, and IsReigstCardForCardSelect becomes IsRegistCardForCardSelect. Those two are members of other classes, so their declarations and every caller still need checking. Since this is a local rename, a successful compile is the real test. Level numbers should render in the same positions as before.